Opening a bin a second time without unloading it first lists every collection and key/value set again, so the tree fills with duplicates. A repeated Open should leave the existing entries alone and add only the collections and sets that are not already listed.

Right now the open path, when the hub is a TreeNodeHubRest, calls hubRest.Connection.BinGet(Header). It then builds a new TreeNodeCollectionRest or TreeNodeKeyValueSetRest for every item that comes back and adds it straight into Collections.Collections or KeyValueSets.KeyValueSets. Nothing checks for entries already there, and the comment in the code admits that a second Open duplicates everything. I could clear both lists first, but that would throw away the existing nodes and whatever state they hold, such as expansion or loaded children. So I'll go through AddOrGetCollection and AddOrGetKeyValueSet, which probably look up an existing node by name before creating one.

I pass false as the second argument. My guess is that it means no immediate load or selection, but I still need to check what that flag controls. The other copy-to-bin work probably adds nodes to a target bin through the same helpers, so keeping to them keeps things consistent. I also need to look at how names are matched (case sensitivity) and at items deleted on the server, which stay listed. A test should open the same bin twice and assert that each collection and set appears exactly once, and that any new server item gets added.